The code-behind of the profile editing view carries a lot of clutter that makes it harder to read and maintain than it needs to be: empty finally blocks, try blocks nested inside other try blocks for no reason, LINQ written as static Enumerable calls with explicit lambda types, redundant casts and ToString calls, and local names that say nothing or shadow type names. I want this file tidied so it reads plainly, while the window behaves exactly as it does now: same error messages, same data loading, same delete and save logic.

The handlers in this view repeat one pattern: an outer try whose only partner is an empty finally, wrapping an inner try/catch that shows a MessageBox with the error and stack trace. This is the case in the load handler that calls ZasilKontrolki only when IdProfilu is above 0 and vm.ListaGrup is null, and in ZasilKontrolki itself, which opens a SqlConnection and calls PobierzFiltry. The outer layer does nothing. An empty finally runs no code, so I can fold each pair into a single try/catch with the same catch body, the same caption ("EdycjaProfilu_Load()" and "ZasilKontrolki()"), and the same message format. Two other methods end with a catch that only rethrows, followed by an empty finally. I remove the empty finally there too. I leave the rethrowing catch in place for now, because removing it is a separate decision.

The combo box setup builds TypList, FormatList and WyrownanieList through Enumerable.Select and Enumerable.ToList, with explicitly typed lambda parameters such as (Wspolne.Typ z). I rewrite these as extension method calls on Typ.Typs, Format.Formats and Wyrownanie.Wyrównania with inferred parameters. The projected MyComboBoxList objects keep the same fields: ID for the type list, Val for format and alignment, and Name from Display in all three. I do the same for the next order number calculation. It becomes OrderByDescending on vm.RadGVKolumny, then FirstOrDefault, then the null-conditional _Kolejnosc passed to Convert.ToInt32, plus one. An empty grid still yields null, which converts to 0, so the result is 1. The comment's example of 1, 2 and 5 giving 6 still holds.

In the delete path, iReturn holds the display index of the Id_zapytania column, so I rename it to indeksKolumnyId. The parameter value is currently read by casting row.Cells[iReturn] to ContentControl before reading Content. I want to drop that cast. This is the one spot where the rewrite relies on a type fact: the elements of GridViewRowItem.Cells need to expose Content directly. That is probably true, since Telerik's cell types derive from ContentControl, but I need to confirm it compiles. If Content turns out to be declared on a different base, the cast has to stay. The unboxing cast to int stays as it is.

The save code passes sb.ToString() for @Filtr_Grupy, although sb is already a string. The @Filtr_Cechy parameter right below it passes the string directly. I make the two consistent. In the settings handler, a local called Ustawienia holds the ParametryZD window on the same line that calls Wspolne.Ustawienia.ZaladujUstawienia. That name reads like the settings type, so I rename it oknoParametrow. In another file, the OknoEdycjiWyrazenia constructor parameter rgv gets the clearer name wiersz in the same spirit.

There are a few edge cases to keep. vm.ZapiszProfilisEnabled must still be set before the dialog opens, so cancelling still marks the profile as changed. The load condition must stay exactly IdProfilu > 0 && vm.ListaGrup == null, so a new profile keeps what the constructor loaded and a saved profile does not lose its stored filter selections. Exceptions that used to be swallowed with a MessageBox must still be swallowed the same way, not allowed to escape.

Testing this view is mostly manual. I would open a new profile and a saved one and check that the filter lists and selections are unchanged. I would add a column to an empty grid and to a populated one and check the default name. I would delete a column and confirm the correct Id_zapytania is removed. I would also confirm that a connection failure in ZasilKontrolki still shows the same dialog.